Two problems in the duct settings view. When the density configuration file cannot be read, the density table is never set up, so it keeps whatever it held or stays uninitialized; it should show as empty instead. And when a new thickness type is added from the selected one, editing a row in either type changes the other. The new type should get independent copies of the rows.

Right now InitializeDensityTable returns early when SHDenComfig.GetAllDenTemplates gives back null, meaning the file could not be read. The overload that builds the collections is then never called, so the view is left in whatever state it had, which can be stale or never filled in. I would rather treat an unreadable file as an empty list and still call InitializeDensityTable with it. That way the collections always end up in a known, empty state. Adding a null check to the overload would work too, but turning the null into an empty list where it is produced keeps the overload simple. I still need to check that the overload copes with an empty list, for example that it does not try to select a first item that is not there. The summary comment also has to change from "left as they are" to "left empty".

In ButtonAddThicknessType_Click, the new type's list is built from the same DuctThicknessData objects as the selected type. So the two types share rows, and editing a row in one changes the other. I will build new DuctThicknessData instances from Shape, MinDiameter, MaxDiameter and Thickness. This assumes those four fields are the whole state of a row, which I should confirm. The summary comment should also say the new type gets copies. A test should add a type, change one of its rows, and check that the source type is unchanged. Another test should check that a null template list leaves the density collections empty.